The pingfm form's posting method is called `update3`, a leftover numbered name that says nothing about what it does. The Base64 helper also builds a byte array that is thrown away at once. Clean both up so the code reads clearly, with no change in behaviour.

The send handler sets the wait cursor, calls `update3()`, and blocks the UI thread until that call returns or throws. `update3` sets the window title to "Sending Update...." and starts `returnVal` at 200. Its numeric suffix is unclear and probably a remnant of earlier attempts. I'll rename it to `update` and fix the single call site in the handler. The method is private, so nothing outside the class can depend on the old name. I still need to search the class for any other reference to `update3`, and confirm that `update` doesn't clash with an inherited `Form` member. If it does, I'll accept the hiding warning or choose a different name.

In the Base64 helper, `encData_byte` is allocated at `data.Length` and then immediately replaced by the result of `UTF8.GetBytes`. That first allocation does nothing, and its length can be wrong for multibyte text anyway. I'll collapse the helper to a single expression. The existing try/catch stays, so exception handling is unchanged. A test should check that ASCII, multibyte and empty strings encode the same as before.